When a tournament match is aborted and only one other player is still connected, the local player who dropped out is not handled as the one who left, because the check needs two connected players. Separately, when the room is left to rejoin the tournament after an inactive player is found, the network event callback stays subscribed. Both should work correctly so aborted matches and rejoins are handled cleanly.

In the abort handling, hasOtherPlayersConnected subtracts the number of players who are Exited or at AppStatus CloseToNetwork or beyond from players.Count, and it is true only if the remainder is greater than 1. In a two-player match where the local player has gone and the opponent is still connected, the remainder is 1, so the check fails and the local handler never runs. The comment says "more than one", which matches the code but not the intent. I want "at least one", so the comparison becomes greater than 0 and the comment changes to match. An edge case is every player being gone: the remainder is 0, so the flag stays false, which is what I expect.

In the inactive-player branch, the room is closed and JoinTournament is called while OnNetworkEvenCallback is still attached to CGMultiplayerManager.OnNetworkEventCall. The new session probably subscribes again, so events would fire twice. I unsubscribe right before JoinTournament. Tests should cover the two-player abort where only the local player is gone, and check that events are delivered once after a rejoin.